The firmware update code in the firmware manager no longer matches the enums it uses, so the project does not build. It still refers to FirmwareDeviceType.Actuator, but the device type enum now calls that actuator CVA. It also uses the old upload status names, which probably no longer exist on FirmwareUpdateUploadStatus. Please bring the upload code in line with the current names so it compiles again. Every device type and every state must keep its current behaviour. The dialog and any other code that watch progress must see the same sequence of states as before, under the current names.

Right now the upload routine is a polled state machine that tracks its position in _firmwareStatus. The run goes through the knob check, the reset into the bootloader, a delay, the reconnect, the bootloader confirmation, the file size write, the packet size read, the download command and then the upload. BSEM0 takes its own path first: a download command, a wait for "BeginFwUpdate" on the stream, then UploadEspModemFirmware with 4000 byte packets. Several helpers branch on the device type: ConfirmBootloaderMode, IssueDownloadCommand, ReadMaxPacketSize and WriteFileSize. Those branches compare against FirmwareDeviceType.Actuator, but that enum only has CVA, BST, BSEM0 and OTHER, and it is gaining IS, IL and MT. Actuator simply does not exist, which is why the build breaks. The upload status names fail the same way, since the status enum probably carries new names too.

I could put aliases back into the enums, such as Actuator = CVA. I would rather not. The FirmwareDeviceType comment warns that the values are implicit and follow declaration order. An alias also hides the fact that "actuator" now covers CVA, IS, IL and MT. Every branch here means the CVA family: the CVA main board uses the fixed 2048 byte packet size and WriteValue, and the file size write has its own length. So the honest fix is to use CVA directly.

The status mapping has one trap. The name Reconnecting exists on both sides but means different things. Today Reconnecting is the wait state that follows a failed connect, and ReconnectDevice is the state that actually tries to connect. Under the new names, the connect attempt becomes Reconnecting and the wait after a failure becomes RetryingReconnect. A blind search and replace would produce a loop that never waits between attempts, or one that never connects. I have to do that pair together, by hand.

The other renames are one to one:
- CreateFileProcess becomes Start.
- StateMachineFailed becomes UpdateFailed.
- UploadFirmware becomes UploadingFirmware.
- UploadComplete becomes UpdateComplete.
- EnterBootLoader becomes CheckingKnobPosition.
- ResetDeviceToBSTBooMode becomes EnteringBootloader.
- DelayBeforeReconnect becomes SleepingBeforeReconnect.
- DeviceInBootloaderMode becomes ConfirmBootloaderMode.
- FileSizeToDevice becomes WriteFileSize.
- MaxPacketSize becomes ReadMaxPacketSize.
- DownloadCommand becomes IssueDownloadCommand.

Some new names match method names such as ConfirmBootloaderMode and WriteFileSize. That is fine, because the enum qualifier keeps them apart.

The comments need the same care, because several of them name states. One says a failed run returns the stopping state, for example FileSizeToDevice, rather than StateMachineFailed; it should name WriteFileSize and UpdateFailed. The comment after the upload says only a "WriteFirmwareSuccess" result leaves the status at complete, but the code tests for ACK_OK, so I will correct that wording as well. I also need to check the comment above the shared wait states and the comment in the progress relay, since both still use the old names. Outside this file, the dialog and any code that switches on these statuses have to be moved over the same way. If any status value is stored or compared as a number, it is worth checking whether the new enum kept the same order.

A test should drive a fake device through a full CVA main board run and record the progress events. It should see SleepingBeforeReconnect and UploadingFirmware during the write. A forced connect failure should give Reconnecting, then RetryingReconnect, then Reconnecting, with the delay honoured each time. AbortUpload should leave UpdateFailed. A failed file size write should return WriteFileSize, not UpdateFailed. A disconnected BSEM0 should return UpdateFailed straight away. Finally, the CVA branches should pick 2048 bytes and the main board download path, so I know the rename kept the routing.